The helper that finds a project item by file name in the solution is spelled `getProjcetItem`, with the letters transposed. The typo makes the code harder to read and to search for. The method should carry the correct spelling everywhere it is declared and called, with its behaviour unchanged.

Right now the private method `getProjcetItem` takes a file name, an `EnvDTE80.Solution2` and a namespace. It walks the solution's projects to find the matching `EnvDTE.ProjectItem`. Its one visible caller is the setup code that grabs the running DTE with `Marshal.GetActiveObject` and stores the result in `headerNameItem` before hooking `DocumentOpened`. The misspelling is only cosmetic, but anyone grepping for "ProjectItem" helpers misses it, and it looks sloppy beside the correctly spelled EnvDTE types.

I'll rename it to `getProjectItem` and update the call site at the same time, so it still compiles. I'm not changing the signature or the body, and I'm not renaming the existing lower-camel-case style. The method is private, so nothing outside the class can depend on the old name. I should still search the file for other uses of `getProjcetItem` before I finish. There's no behaviour to test beyond a successful build and the header item still resolving when a document opens.